The input-routing helpers in the PellaRel.Platform layer read badly. OnMouseUpEvent names its parameters `even` and `keyst`, while the other handlers in the same class use `@event` and `keys`. A static field carries the typo `s_ZoomSpped`. The modifier checks compare a `Keys` enum value against the integer literal 0, not against `Keys.None`. Similar misspellings appear elsewhere in the platform code. The wanted result is consistent, correctly spelled parameter and field names, and idiomatic flag tests across these handlers. Behaviour must stay exactly the same, and the public method shapes and `GetMouseWheelSpeed`/`SetMouseWheelSpeed` must keep working as before.

Each static handler here follows the same pattern. It builds an `InputEvent`, sets the mouse position or key from the event args, and tests the `keys` argument against `Keys.Control`, `Keys.Alt` and `Keys.Shift` to set the matching modifier flags. Then it forwards to a `View` method such as `OnLButtonUp`, `OnRButtonUp`, `OnMButtonUp` or `OnMouseWheel`. OnMouseUpEvent differs from its neighbours only in names: the args are `even` and the modifiers are `keyst`. The mouse-wheel delta is `s_ZoomSpped * wheel`, cast to int, and the same field backs `GetMouseWheelSpeed` and `SetMouseWheelSpeed`.

Nothing here misbehaves. The need is readability and consistency. `even` and `keyst` look like truncated versions of the names the surrounding methods already use. `s_ZoomSpped` is a plain misspelling. The `!= 0` comparisons work because C# lets a literal 0 convert implicitly to any enum type. Still, `!= Keys.None` says what is meant and matches the style the mouse-down handler in the other platform file already uses.

I rename OnMouseUpEvent's parameters to `@event` and `keys`, since that is what OnMouseDownEvent's siblings in this file already use. The sibling file, by contrast, settles on `e`. Keeping each file internally consistent matters more to me than forcing one name on both. Renaming a C# parameter does not change the method's signature for positional callers. It can break callers that pass by name, such as `keyst:`. Those are probably rare, but I should search for them.

`s_ZoomSpped` is private static, so the rename stays inside this class. Its three uses are the getter, the setter and the delta computation in OnMouseWheelEvent. All three must move together, or the build fails. I change every `!= 0` modifier test to `!= Keys.None` in all handlers, including the wheel and key handlers, not only in mouse-up. The logic is identical because `Keys.None` is zero, so each bitwise-and result is compared against the same value. The key-down path's `SetKey(@event.KeyValue)`, the key-press path's `SetKey(@event.KeyChar)`, and the button dispatch all stay exactly as they are.

The wider cleanup fixes similar misspellings in sibling files. Examples are `defaltName` in the save-file delegate, `origion` in Ray's constructor and backing field, `sceeenPos` in SetWidgetPosition, and `exitingIds` and `desciption` in the event listener's virtual methods. Those are parameter and private-field names. The public `Origion` property on Ray keeps its misspelled name, because renaming it would break callers. I leave it as is. Overrides of the renamed virtual methods in derived classes still compile with their own parameter names, but any named-argument call sites need a look.

A test should check that behaviour is unchanged. Calling OnMouseUpEvent with Control|Shift and the right button should reach `OnRButtonUp` with ctrl and shift set and alt clear. With `Keys.None`, no modifier flags should be set. `SetMouseWheelSpeed(2.0f)` followed by `GetMouseWheelSpeed()` should return 2.0, and a wheel delta of 120 at that speed should give 240. A null `pView` should still do nothing.